The report filters for Situação, Emitente and Natureza Operação behave as if every option sent by the screen were chosen, including ones the user has unticked. Results get narrowed when nothing is selected. Picking both Situação options (OK and not OK) returns nothing instead of everything. The filters should apply only what the user actually selected, and choosing both Situação states should mean no restriction on that field.

Right now each filter block checks `listaFiltros` only by `chave` and builds its id or value list from every entry with that key. It ignores each entry's `sel` flag. The front end probably sends all options with `sel` true or false, so unticked options still trigger the filter and feed its list. For Situação the effect is worse. If ids 1 and 2 are both present, the code applies `Ok == true` and then `Ok == false` to the same query, and the result is always empty.

I'll add `it.sel` to the predicates that collect the entries for Emitente and Natureza Operação. For those two I'll also add it to the `Any` guard, so a key with no selected entries doesn't enter the block at all and the `Contains` lists are never built empty. For Situação I'll filter the id list by `sel` and apply each Ok condition only when its id is selected and the other is not. Both selected, or neither, then leaves `Ok` unconstrained. I considered requiring `sel` in the Situação outer guard too, but an empty list already yields no restriction, so the outer guard can stay as it is. Tests should cover: only unselected entries means no narrowing; both Situação ids selected returns both states; a single selected id returns only the matching `Ok` rows. Other filter keys later in the method probably have the same problem and still need a look.